A score keeps its bar count as a separate setting next to its area count, so every caller has to work the bar count out by hand and can get it wrong. The bar count should always follow from the areas and the time signature. The correction tests should also check that lookups return the stored correction object itself.

The test helper that builds a score from a passage sets AreaCount to the number of comma-separated areas. It then sets Score.Bars to (n + 3) \ 4 and TimeSignature_Upper to 4. That rounds the areas up to whole bars of four. The same fact is held twice, and any code that changes AreaCount without touching Bars leaves them disagreeing. I plan to have Bars follow from AreaCount and the upper time signature, probably rounding up. Once it does, the manual assignment here goes away, because Bars will probably become read-only and assigning it would no longer compile. Other places in the project that assign Bars still need a look. A test should pin the rounding at an area count that is not a multiple of four, where the last bar is partial.

The lookup check in the correction test converts List(1).Index to a string and compares it with the Index of whatever colCorrect returns for that key, after a CType to Correct. That only proves the two indices match, not that the keyed entry is the same correction that sits in the list. Assert.Same on List(1) and the colCorrect entry checks object identity directly. It also drops the string conversions and the cast.